The local variable holding the combined marital-status list has an unclear name, listPECodeDictDtoFz, that says nothing about what it contains. It should be renamed so the code reads clearly, with no change in behaviour: both properties still get the same combined list.

Today the method concatenates the fixed listPECodeDictDto entries with the result of TaskPECodeDictDto("M-000007") and stores that in a local called listPECodeDictDtoFz. It is unclear what the "Fz" suffix means. The same list instance is then assigned to both MaritalStatusList and CodeDictList. The surrounding comments already explain that the list holds marital statuses, allows duplicate codes, and is shared between the two properties. A name like maritalStatuses says what the local holds and matches those comments.

This is a pure rename of a local, so nothing outside the method is affected and no other edits are needed. I'm keeping the Concat and ToList calls, the lack of de-duplication and the shared instance exactly as they are, since changing any of them would change behaviour. A test, if there is one, only needs to confirm that both properties still reference the same list and that its contents are unchanged.